When the batch attendance entry screen runs under Mono, for example on Linux, people's names and the check marks for attendance types do not show in the grid. The rows and columns come out too small for their text, and Mono draws nothing for a line that does not fit whole, so the cells look empty. On Windows .NET the same grid looks fine. The grid has to be readable under Mono, with names and check marks fully visible, and its look on Windows must stay as it is now.

The form turns on double-buffering for grdBatchEntry. In LoadData it calls AutoResizeColumn on each visible column and then resizes the grid's height. In the cell-formatting handler, any cell that carries a checked attendance type gets a FloralWhite background, an OldLace selection colour and a new Font("Arial", 12, FontStyle.Bold). On Windows the auto-resize counts the cell padding and the divider, so every row and column fits its text. Mono's AutoResizeRows and AutoResizeColumn measure the text only. Rows come out at about 20 px, with no room for the padding or the divider, and Mono does not draw a line that is partly clipped. The names and the larger bold check marks therefore disappear.

I want the fix to apply only on Mono. A static flag, true when Type.GetType("Mono.Runtime") is not null, does the check once. I don't want to rewrite the sizing logic or replace auto-resize with fixed sizes, because Windows already sizes correctly. For rows, I hook RowHeightChanged in the constructor so every height change goes through one floor. The floor is the larger of the default row font height and the check-mark font height, plus the default padding's vertical size, plus 6 px for the divider, the cell border and line spacing. Using Math.Max keeps any row that is already taller. Setting Height from inside the handler raises the event again, but the second pass gives the same value, so it should settle. For columns, I add RowsDefaultCellStyle.Padding.Horizontal after each AutoResizeColumn in LoadData.

To know the check-mark font height at construction time, that font has to exist as a single static instance. That also fixes a small waste: today the formatting handler allocates a fresh Font for every checked cell each time it runs. I'll have the handler use the shared static font instead.

The height floor relies on RowsDefaultCellStyle.Font being set. If it is null, the lambda throws, so I'll check where that font gets assigned. The 6 px is an estimate; columns or cells with a different style could still need more. A test should run the form under Mono and confirm that names and check marks draw fully in every row, that rows made taller on purpose stay tall, and that the Windows layout is unchanged.